The AppProfiles generated controller, like several other controllers and models in the MVC base library, carries using directives that nothing in the file uses. Some point into AlneDex Archive and Community assemblies. They should be removed so each file states only what it needs, avoids needless cross-project coupling, and builds cleanly.

This generated controller in the AppProfiles area imports three AlneDex namespaces: Archive.Client.ReadWrite, Archive.Documents, and Services.Community.Contracts.Relations. It also aliases ParametersPersistentHelper to the AppProfiles Helpers type. As far as I can tell, none of them is referenced in the file. They probably built up over time and now make the file look as if it depends on archive and community code it never calls. I am dropping these four lines and leaving the System, Fenlalio MvcLib and AppProfiles imports alone, because the controller still uses those.

I am doing the same cleanup in the other Documents, Importexport and AppProfiles files. There are two risks. First, an alias such as ParametersPersistentHelper may have been resolving a name clash. Removing it could make a bare reference ambiguous, or silently bind it to another type. Second, removing a namespace can hide an extension method that some code relies on. The build is the real test, so I'll compile the whole solution and check for no new errors or ambiguity warnings. The generating T4 templates also need a look, so the next regeneration doesn't bring the same imports back.